The inventory panel does not build against the current client and shared types. The mount board's default portrait look and the chest filter rely on names that are not there. The panel should compile again. It should still show the player's own body portrait when they are neither a spirit nor a rescue body, and the mount chest should list only artifacts.

Today the mount board picks `Portrait.Look.Self` when there is no welcome, or when the welcome is neither spirit nor rescue. Every other place that draws a body portrait uses `Portrait.Look.Body`: the grid cells in `ItemGrid` and the fallback art in `InvUi`. `Self` is probably not a member of the enum any more, so I switch both fallback branches to `Body`. The spirit and rescue branches stay as they are.

The chest grid filters with `i.Kind == "artifact"`. The rest of the code identifies a stack line by its tracked fields instead. `ItemDetail.Show` calls a line an artifact when `ArtifactId` is set, a body when `BodyId` is set, and a resource otherwise. `InvUi.Entry` passes `ArtifactId != null` into the rarity colour. So I filter on `ArtifactId != null` rather than keeping a string kind that no longer seems to exist, and I avoid matching a magic string. `InvUi.Entry` is the selector this call already uses, and it has to exist in `InvUi` for the call to resolve.

A test should fill the chest with an artifact, a body and a plain resource, then check that only the artifact reaches the local grid. With a null welcome, the board should get the `Body` look and an empty name.